The combined time-and-compare test depends on the wall clock: its check of the current-time string assumes the native result starts with DateTime.Now's year, so it can fail around a year boundary or under a different local clock. The test should be deterministic and named for what it really checks.

Right now the test TimeStringsAndByteCompare does three things. It converts the fixed hex time 0x5E0BE100 through GetStandardTimeFromHexTimeEx and expects "2020-01-01 00:00:00". It then calls GetTimeStringEx and asserts the output starts with DateTime.Now.Year. Finally it runs a byte comparison on "abcd" and "abce". The middle check is the weak one. Its expected value is read from the managed clock at a different moment than the native call, so a run that straddles New Year can fail. It also says nothing useful about the format beyond the year prefix.

I'll drop that assertion and its StringBuilder, and rename the test HexTimeAndByteCompare so the name matches what is left. The hex-time check and the byte comparison stay exactly as they are. I could instead loosen the check to a regex on the format, but GetTimeStringEx would then still be exercised without any value I could pin down. If it needs coverage, that probably belongs in its own test with a tolerant format check, not mixed into this one. Nothing else in the file needs to change.